In DashboardController, both the widget Create action and the Get action first look up the requested dashboard and then fall back to the unnamed default. The intermediate variable is called `temp`, which hides what it holds. Please give it a name that says it is the requested dashboard, and tidy the alignment, with no change in behaviour.

Create and Get both call `_dashboards.FirstOrDefaultAsync(dashboardId, token)` and keep the result in `temp`. They then use `temp ?? FirstOrDefaultAsync(d => d.Name == null, token)` to pick the dashboard, falling back to the one with no name. The name `temp` does not say that this is the dashboard the caller asked for, as distinct from the fallback. In Create, the whitespace before the `=` also does not line up with the next line. I am renaming the variable to `requested` in both methods so they read the same and the `??` fallback is self-explanatory.

I could pull the lookup into a shared helper, since the same two lines appear twice. But Get is an async iterator with `[EnumeratorCancellation]`, and I only want a readability fix here, so I keep it a local rename. The lookup calls, the null-name fallback and the later `dashboard == null` check all stay exactly as they are. Existing tests of the fallback should pass unchanged. The thing to pin down is that a missing or unknown dashboardId still resolves to the unnamed dashboard.